Code comments in the UI views still carry old development-phase labels such as "Fase 2", "Fase B.5" and "Fase C.4". They mean nothing to anyone reading the code today and will go stale. Remove these phase tags and keep each comment's descriptive text.

In this view, the dictionary of parameters built from the form's text boxes and checkboxes has a section comment, "Refuerzo Fase 2 (Crucetas, Cuñas, Durmientes)", above the entries for ModelarCruceta, CrucetaEspesorIn, CrucetaAnchoIn and the rest. The phase number records when the feature was planned. It says nothing about what the entries do, and the code runs no differently either way. The same kind of tag sits in the budget-properties modal, in its class summary (Fase B.5) and in the cronograma/adelanto comment (Fase C.4). I want all of these gone together so the cleanup is consistent.

I only edit the comment text. I keep the "Refuerzo (Crucetas, Cuñas, Durmientes)" label because it still groups the keys usefully. I don't rename or reorder any keys, so nothing that consumes this dictionary is affected. There is nothing to test beyond a clean build. Other files probably have similar tags, so I should search the project for "Fase" to make sure I find them all.